The navigation bar reports the wrong section for every button. Clicking Base Data reports Staff, Staff reports Member, and so on down the bar. Clicking Index reports Base Data, and clicking System falls through to Index. Anything that reacts to the selected button, or to the last page type, therefore opens or tracks the wrong module. Each navigation button should report its own section type: Index as Index, Base Data as Base Data, and so on through System. Both places that work out the button type should agree for the same button.

There are two chains of name comparisons that turn a navigation button's `Name` into an `EnumsHelper.NavBarBtnType`. The first is in `BtnSelectNavChanged`, working on `CurrentNavigationBtn`, and its result is the type reported out (the comment mentions ToolsClick). The second works on `btnName` and sets `btnType`, which per its comment feeds `LastPageType`. Both chains are built the same way. A standalone `if` for the first name is followed by an if/else-if chain for the remaining names.

The bug is that every name is paired with the type belonging to the next button along. `tzxBtnIndex` yields `BaseDataBtn`, `tzxBtnBaseData` yields `StaffBtn`, and so on, until `tzxBtnFinaMam` yields `SysBtn`. `tzxBtnSysMam` matches nothing and keeps the default `IndexBtn` in the first method, which is what the existing comment describes. The branch bodies are in the right order. It is the string literals that are offset by one position. So the fix is to move each literal up one slot so every name sits beside its own enum value. `tzxBtnBaseData` then drives `BaseDataBtn`, `tzxBtnStaffMam` drives `StaffBtn`, and so on through `tzxBtnSysMam` and `SysBtn`. `tzxBtnIndex` becomes the unlisted name that falls through to the `IndexBtn` default. The comment above the first chain should name `tzxBtnIndex` as that example instead of `tzxBtnSysMam`.

I considered replacing both chains with one shared name-to-type lookup, which would remove the duplication the second comment warns about. For now I'd rather keep the structure and correct the pairings. That keeps the change small and easy to check by eye, and it leaves the default behaviour unchanged. The comment already says the two places must be edited together, so I'm making the identical correction in both. A shared lookup can come later.

The separate leading `if` still works after the shift. Only `tzxBtnBaseData` can match it, and that name matches none of the later branches, so nothing overwrites the result. In the second method I still need to check what `btnType` starts as before these checks. Index only comes out right there if its initial value is `IndexBtn`, or if `tzxBtnIndex` is handled elsewhere. The comparisons are exact, case-sensitive string equality, so the literals must match the button names declared in the markup. I'll check those declarations rather than assume. Anything downstream that was written to expect the shifted values would now break. The obvious candidates are consumers of `LastPageType` or the reported type that quietly compensated for the offset, and they need a look.

No other code needs to change for the mapping itself. The comment that ties the two methods together stays accurate. It is worth re-reading both chains side by side afterwards to confirm they list the same nine names against the same nine types.

A test should pin down the full mapping in both places. Each of `tzxBtnBaseData`, `tzxBtnStaffMam`, `tzxBtnMemMam`, `tzxBtnPointsMam`, `tzxBtnMarketingProgram`, `tzxBtnInvMam`, `tzxBtnFrontMam`, `tzxBtnFinaMam` and `tzxBtnSysMam` should produce its matching type. `tzxBtnIndex` and an unknown name should produce `IndexBtn` in the first method. The test should also assert that the reported type and `LastPageType` are equal for every button. That catches the two chains drifting apart again.